When a custom stadium bundle fails to load, the match is left with no stands at all. The procedural stadium is hidden first, and then any failure in the bundle coroutine just logs an error and stops. That happens when the bundle file won't load, when asset loading returns nothing, when the bundle holds no objects, or when no usable prefab is found. The game should fall back to the normal procedural stadium in all of these cases, so a broken or missing bundle degrades to the stock look instead of an empty arena. The log should say clearly that this fallback happened.

Right now ClearProceduralStadium walks the builder's children. Most top-level children get deactivated, and so does every grandchild under Main Stands except the ones it chooses to keep. Nothing records which objects were turned off. Afterwards LoadStadiumBundleCoroutine loads the bundle asynchronously, but it has four early exits: a null assetBundle, a null LoadAllAssetsAsync request, an empty or null allAssets, and no bestPrefab. Each one logs an error and does yield break. Because the hiding has already happened, the scene ends up with the procedural stands gone and nothing put in their place. The doc comment on the coroutine openly says this.

The hiding is done with SetActive(false), and the comment explains that objects are deactivated rather than destroyed so the game's own references stay valid. So reversing it is cheap: if I know exactly which objects I deactivated, I can reactivate them. I'll keep a static list of the GameObjects that ClearProceduralStadium hides, adding to it at both places where it calls SetActive(false). I'll clear it at the start of each clear pass so that entries from a previous build don't leak in. I could instead re-walk the hierarchy and reactivate by name, but that would repeat the keep-list logic and could turn on objects that were inactive before we touched them. Recording what we actually changed is more precise.

RestoreProceduralStadium will reactivate every recorded object, skipping any that are null in case Unity has destroyed them since (a scene change between the hide and the failure, for example). It then empties the list and logs a warning. It also sets StadiumInjectionPlugin.HasCustomStadium to false, because other code probably reads that flag to decide whether the custom stadium is in effect. I haven't confirmed where the flag is set to true, so that still needs a look to make sure resetting it here matches the rest of the plugin. I'll call the restore just before each of the four yield break failure paths.

One edge case is worth watching. The coroutine is internal and shared with other callers. If some caller reaches it without going through ClearProceduralStadium, the list may be empty or may be left over from an earlier build. The clear at the start of each hide pass keeps it from growing without bound, but a stale list could reactivate objects from the last build. Probably harmless, but I should check the callers. Exceptions thrown inside the coroutine are a second gap: they still skip the restore, since only the explicit failure branches call it. The success path is unchanged; the objects stay hidden and the list just sits until the next clear.

The coroutine's doc comment has to be rewritten, because it currently says failures leave the scene without stands. It should now say that failures restore the procedural stadium before yield break. I also need the System.Collections.Generic import for the List.

For testing, I'd point the plugin at a nonexistent or corrupt bundle path. Then I'd check that every object logged as "Hiding" is active again, that HasCustomStadium is false, and that the restore warning appears. I'd repeat that with a valid bundle that has no GameObject prefab. Finally, I'd run a successful load and confirm the stands stay hidden, and that hiding twice in a row doesn't grow the list.